Several methods in this image utilities class declare a local with a throwaway initial value and overwrite it on the next line. Four cropped-image printing paths create an empty SizeF for destSize and then assign GetDestSizeForCroppedImage's result. The two multi-frame helpers set a MemoryStream to null and then allocate one. The pattern adds noise and triggers dead-store warnings from code analysis. I want each of these locals declared and initialised in a single statement. Behaviour must stay exactly the same, and the surrounding comments must stay in place.

In this file, each of the four printing paths that work with cropped images starts the same way. It declares `SizeF destSize = new SizeF()` and then assigns `GetDestSizeForCroppedImage(this.m_imageSize, nextPhotoIndex)` to it on the next line. Some call sites go through `this.` and some don't. The empty SizeF is never read before the overwrite, so it is a dead store. `GetImageFromMultiFramePic` and the other multi-frame helper do the same with `System.IO.MemoryStream ms = null;` followed by `ms = new System.IO.MemoryStream();`. These read as leftovers from an older declare-first style. Analysers flag them, and a reader has to check that nothing happens between the two lines.

The fix is to fold each pair into one declaration with its real initialiser. SizeF is a struct, so `new SizeF()` only zeroes it, with no constructor side effects. Dropping it changes nothing. The same goes for the null assignment. I am not converting `ms` to a `using` block, although these helpers invite it. That would change the stream's lifetime, and it needs a look at how the stream is used further down, which is a separate change. The comment about `m_imageSize` having to be set through the ImageSize property stays where it is. So does the one about SelectActiveFrame changing the caller's active frame. Both describe behaviour that doesn't change.

In the two paths that pass the result through `MathAlgorithm.GetFitSize`, `destSize` is still reassigned afterwards. It therefore has to stay a mutable local of type SizeF, not turn into a `var` whose meaning is less obvious. I am keeping the explicit types so the declarations read the same as the rest of the file. Call order is untouched: GetDestSizeForCroppedImage still runs before GetStartPointForCroppedImage, and the stream is still created before FrameDimensionsList is read.

The same kind of tidy-up is going on in sibling utility files. There are redundant casts to BitmapSource and through `void*`, temporaries in the GCD/LCM helpers, and a discarded `Convert.ToInt32(ms.Length)`. None of that needs anything from this file. I'll check that no other method here still has the same two-step pattern. Only the six sites described above are part of this change.

There is no behaviour to pin down beyond what exists today. A regression test should print a cropped image for a given `m_imageSize` and photo index and confirm the computed start points and fitted size match the current output. It should also extract a given page from a multi-frame image and check the frame contents and dimensions. Both should pass unchanged before and after.